The date pickers across the Gestion forms (DateAffectation, txtDateDb, txtDateFin) cannot be set past 31 December 2020. Users therefore cannot record assignments or filter periods with dates in 2021 or later. The date fields should accept current and future dates so the application stays usable. The existing lower bound on the start date should stay as it is.

In this form's designer code, DateAffectation, txtDateFin and txtDateDb each get a MaxDate of new DateTime(2020, 12, 31). Now that dates past that day are needed, the picker will not let the user move beyond it. If the value is set in code to a later date, probably today's date, the control would likely throw. That hard-coded ceiling is the whole cause. I could bump the date to some later year, but that only postpones the same failure. I'd rather remove the MaxDate assignment entirely so the control falls back to its default maximum. txtDateDb keeps its MinDate of 1 January 2000, because a floor does not go stale the way a ceiling does.

The same 2020 ceiling is set on txtDateDb and txtDateFin, and on DateAffectation where it exists, in many other forms in the Gestion namespace. All of them need the same removal, otherwise the failure just moves to another screen. I should also look for any code-behind that compares against or sets MaxDate, and any validation assuming dates stay before 2021. A test should check that each of these pickers accepts a date after 31 December 2020, such as today, without an exception. It should also check that txtDateDb on this form still rejects dates before 2000.